Game-logic code reaches into the client networking layer just to format a number of seconds as a countdown string. That ties gameplay and UI code to networking internals for a pure display helper. Callers should get this formatting through the shared game API façade, as they already do for text, time and UI services.

In the alliance assembly service, the cooldown message works out the seconds left by subtracting API.GameTime.GetServerTimestamp from a stored end time. It formats that with ClientNet.Tools.ConvertSecondToDate and passes the result into the "AllianceAssemblyCool" UI string. Everything else in these paths already goes through API: GameTime, Text and CommonUI. The ClientNet reference is the odd one out, and it is probably what keeps this service depending on the networking assembly. The fix is to call the same conversion through API.Tools so callers stop touching ClientNet directly. I keep the call shape and arguments the same, so the output should not change.

This service has two call sites, and both change. The same switch is needed across many UI panels: build timers, recruit timers, tech countdowns, war-avoid cooldowns, and world-trend elapsed time. The world-trend case uses the overload that fills ref day, hour, min and sec values, so API.Tools has to expose that overload too. I still need to check that it does. A test should confirm that the formatted strings match the old output for typical values and for zero.